The REST client code uses unclear internal names: a private backing field with a leading underscore and a vaguely named cookie field. These fields are being given clearer names across the project, and every reference needs to follow so the build stays consistent. Behaviour must not change.

The RESTOptions getter creates a RESTOptions instance when the backing field is null and returns that field. The path-format logic checks for OData first, then RESTOptions.EnableFormsBased. It uses ODataNoFormsBasedString only when the cookie field is non-empty; otherwise control falls through to the exception. The fields are probably declared elsewhere in the class and are being renamed there, to restOptions and authenticationCookie. That rename is part of a wider cleanup that also replaces Try<T> with TryParseToType<T> and direct d_Attributes access with GetFields/SetFields. So this file has to switch to the new names or it stops compiling.

I keep this a pure rename. I leave the null check, the lazy creation and the order of the conditions exactly as they are. That way nothing about when options are created or which path format wins can shift. I still need to search for any other reads or writes of the old field names across the project.

A test should check that the getter returns the same instance on repeated calls. It should also check the fall-through with the cookie empty against set: an empty or null cookie still ends in the exception when neither OData nor forms-based applies.